When several bars at the end of the visible range fall on the same pixel column, the merged bar is never drawn, so the most recent price action disappears from the chart. Those trailing bars should appear as one combined bar in their own column.

Right now, when a bar maps to the same x as the previous one, the loop folds it into a cloned npStartBar. The open comes from the first bar, high and low widen, and the close is carried forward. Then it hits `continue`. The merged bar only gets drawn once a later bar lands on a new pixel. If the run of same-column bars reaches the last visible bar, `lpos`, there is no later bar, so the loop ends with npStartBar still pending and nothing is drawn. That is why the newest data vanishes when zoomed out.

I'll keep the `continue` for `i < lpos` and only change the final iteration. There I make the accumulated clone the current bar, clear npStartBar, and let it fall through to the normal drawing path. I prefer this to adding a flush after the loop, because I'd rather not duplicate the drawing code. Because the merge works on clones, the stored bars stay unchanged.

I still need to check that the drawing code after the if/else handles cur_bar correctly when the x equals last_x. I also need to see whether the else branch has any setup the drawing relies on.

A test should cover two or three bars sharing the final pixel. It should check that exactly one bar is drawn there, with the first bar's open, the last bar's close, and the widest high and low.